Two bugs in the customs-declaration shipping flow. First, when processing each shipping order, the code takes the first detail of the whole detail list rather than a detail that belongs to that order, so orders get matched to another order's detail. Second, in AgvPickCompleted a detail whose SO_UDF1 is neither "1" nor "0" still creates a device task, using the operation left over from an earlier detail. Each order should use its own detail, and such details should create no task.

In the per-order loop, `order` is looked up by `SHIPPING_ORDER_ID == orderId`, but `detail` comes from a bare `details.FirstOrDefault()`. Every order therefore gets the first detail in the list, whichever order it belongs to. Filtering the detail on the same `SHIPPING_ORDER_ID == orderId` fixes this. It also means the existing `detail == null` → `continue` now skips orders that have no detail of their own, which is probably the intended purpose of that guard.

In AgvPickCompleted, a single `deviceInteractiveTaskRequestDTO` is built once and reused for every detail. The existing comment says that Operation and UDF1, once set, carry over to later details whose SO_UDF1 matches neither branch. So an unknown SO_UDF1 silently repeats the previous detail's task. I could build a fresh DTO per detail, but the shared Options/DetailUdf are meant to be reused, so the smaller fix is to clear Operation at the top of each iteration, next to the VOYAGE assignment.

UDF1 may still carry over. That is harmless only if task creation checks Operation first, and I still need to confirm that. I will also update the comment so it describes the new behavior.

Tests should cover two cases. With two orders, each should get its own detail. With a "1" detail followed by an unrecognized detail, the second detail should create no task.